The wrapper types VideoFormat, VideoNorm and InputChannel name the wrapped object `dev` in their constructors and string conversions, and OverlayBitmap calls it `buf`. These names are misleading. They should be renamed to describe what each one holds, so the code and docs read clearly.

In VideoFormat, the internal constructor takes a global::ICImagingControl.VideoFormat called `dev` and stores it in m_VideoFormat. The implicit string operator also takes its VideoFormat as `dev` and returns its Name, and its XML param doc uses the same name. The object is a format, not a device, so `dev` looks like a leftover from copying a device wrapper. The sibling wrappers have the same naming: VideoNorm and InputChannel use `dev`, and OverlayBitmap uses `buf`. I'll rename them all together to `format`, `norm`, `channel` and `overlay` so they stay consistent.

This is a rename only. The constructor is internal, so callers are unaffected. C# callers cannot pass the operator parameter by name, so a rename there should be harmless. The `<param name>` tags have to change along with the parameters, or the doc checks will warn. A null VideoFormat still throws NullReferenceException when converted, as the comment says, and I'll leave that behaviour alone. No new test is needed beyond making sure the build passes and the existing conversions still return Name.